Several things go wrong at the TLMN table. Joining a room does not show which players are already ready. When the host changes, the old host keeps the crown, so two seats can show it. A viewer who is dealt into the next game stays greyed out. Leaving a room yourself is reported as being kicked. The table's buttons also have no handlers of their own to call. The table should open showing only what the game state says: ready marks, one crown, and nothing left over from a round. Players who leave should only be told they were kicked when the server really removed them.

At present, joining a room runs through the room's players calling InitPlayer and GetInfoUser, then lights the crown on the host's seat. It never reads the "PlayerState" array the server sends, so the ready marks of players already in the room are lost. Two host-change paths in the SFS response code turn the crown on at the new host's seat but never turn anything off. The same happens on join. The crown is only ever added, so after a host change the old host's seat still shows it. I want one place that sets every seat's imgHost from hostId. It is a ShowHost method on GameTLMN that loops over players and compares each Order with hostId. The join path and both response paths should call it. Showing the crown on one seat and hiding it on the others is the simplest rule, and it also copes with a stale crown from an earlier round.

For ready states, I read "PlayerState" in the join loop and call SetReady on each player's true seat, which comes from TLMNUtility.GetTrueOrder of that player's order. This covers the other player's seat and my own.

When a room has already started, the viewer's seat is greyed with SetViewerColor. Nothing turns it back when the viewer is dealt in. The deal handler should set players[0] to TLMNPlayerState.None and call SetPlayerColor before it hands out the cards. Dealing always includes my own seat, so resetting it there is safe. It should be harmless for someone who was already a player.

The kick flag is wrong because nothing records that the user started the leave. The existing test even asserts GameConfig.isBeKick is true after the user's own leave. I am adding button handlers to GameTLMN: OnClickReady, OnClickUnready, OnClickStart, OnClickPass, OnClickLeave and OnClickBuzz. The scene can wire these, and the tests can drive them in place of calling TLMNRequestManager directly. OnClickLeave sets IsUserLeft before it sends the leave request. I still need to check that the leave-response handling reads IsUserLeft when it decides whether this is a kick. A leave that the server starts, where my own order comes back and the host moves to 0, must still count as a kick.

The test harness has to mirror the scene more closely. Hide and Under should accept components as well as GameObjects. Name, money and avatar nest under ui, and txtResultMoney nests under moneyPopup. Everything the scene keeps hidden is hidden: ready, pass, result, timers, popup, chats, flying money, effectBuzz and shadowCard. Because of the nesting, the leave test should check that txtName is not active in the hierarchy, not check ui itself.

The tests should pin down several things. A new Joined overload sets host, started and ready flags. A room joined with the other player ready shows that mark on players[3] but not on players[0]. The crown shows on my seat only. None of the round's objects is active when the table opens. A started room greys my avatar, and a "TLMNDeal" push turns it white. After a host change, exactly one seat has the crown. My own leave sends my order and does not set isBeKick, while a server removal does. In the result test, txtResultMoney stops being visible after the popup's time has passed.